The shared helper functions and application globals that the editor windows use are being addressed through the `ZipCodes` namespace instead of `AppFunctions`. The expense history editor (`EditExp`) still calls them through `AppFunctions.Functions`. Until every reference is moved, the project will not build cleanly, or the windows could end up reading different copies of the shared state. The expense editor should use the same helper class as the other editors. Its behaviour must stay exactly as it is: the branch filtering, the cash and year-to-date totals, and the way the last entry code and description carry over to the next window.

Today `EditExp` reaches the shared helper class through `AppFunctions.Functions` in several places. When the item code or description changes, it writes `GLOcENTRYCODE` and `GLOcENTRYDESC`. The load loop compares each row's `_fbranch` with `GLOnBRANCHNO`, formats the CCI column with `XSayCCI(..., false, 8)`, and adds `XCashTot(oIvEopnKsh, false)` into `nTotal`, and into `ytdTotal` when the row's date falls in the current calendar year. At the end it formats both totals with `NtoC(..., 11, 2)` into `oDCFxTotal` and `YtdTotalText`. All of these are plain static members reached through that one qualifier.

The need is that this helper class is now meant to be reached as `ZipCodes.Functions`. The sibling editors are moving the same way: `EditCont`, `EditWVG` (which also switches its `using` directive) and `EarmarkWindow` all call the same members under the new name. If `EditExp` stays on the old qualifier, it either fails to compile or, if some old class survives somewhere, it binds to a different class than its neighbours. The globals matter most here. `EditWVG` documents that `GLOcENTRYCODE` and `GLOcENTRYDESC` carry the last entry into the next window through `LineSECTION1(-1)`. If one window wrote one copy and another read a different copy, that carry-over would silently break, and so would the branch comparison against `GLOnBRANCHNO`.

I could add a namespace alias named `AppFunctions` that points at `ZipCodes` and leave the body alone. That would keep a misleading name alive and hide the real dependency. This file already fully qualifies every call, so I replace the qualifier at each call site. That leaves the file consistent with `EditCont`, which qualifies the same way. The arguments, member names and call order stay as they are.

The point is to change nothing else, so I keep the subtle orderings intact. In the code-change branch, `cRCode` is assigned before the global is set, and the comment relies on `ResetInfo` still seeing the previous code. In the description branch, the global description is set before `ResetInfo()` and `cRCode` is refreshed afterwards. The load loop keeps its two separate conditions. The outer one admits other branches' rows into the grid when `lAllCmtes` is set. The inner one restricts `nTotal`, `ytdTotal` and the log list to `GLOnBRANCHNO` only. A row from another branch therefore shows up in the grid but must not reach the totals.

Beyond this file, I need to search the whole project for any leftover `AppFunctions` references. That covers `using` directives, fully qualified calls and anything touching members like `GLOoIVCODES0`, `XInitBrowser`, `XAddCheckColumn`, `XMaxFitLen` and `GLOnPROFILE`. I also need to confirm that `ZipCodes.Functions` really exposes every member this file uses with the same signatures, including `XSayCCI` taking a string, a bool and a width, and `NtoC` taking a value, a width and decimals. The build is the first check that nothing was missed.

A test should show that with `lAllCmtes` set, rows from another branch appear in the grid but do not change `oDCFxTotal` or `YtdTotalText`. It should also check that only rows dated in the current year feed the year-to-date total, and that both totals still render through `NtoC` at width 11 with two decimals. Finally, after picking a code and description in `EditExp`, a `WVG` window opened next should pre-fill the same entry code and description, which proves both windows share one set of globals.